The feet-per-degree scale used to turn a direction into degrees per pixel around the center point is wrong. For North/South it measures a longitude step, and for East/West a latitude step. Each direction should use distance along its own axis so map placement comes out right.

Right now the code computes Ns, the number of feet in one degree, by calling STool.stool.LatLongDist from the center to a point offset by one degree. The offset goes on the wrong axis. When Dir is East or West, it adds 1 to vLatCenter. When Dir is North or South, it adds 1 to vLongCenter. Moving north or south changes latitude, and moving east or west changes longitude, so each direction gets the other axis's scale. A longitude degree shrinks with latitude while a latitude degree stays roughly constant, so the degrees-per-pixel result probably comes out wrong everywhere except near the equator.

The fix is to swap the two conditions: North/South offsets latitude and East/West offsets longitude. The call and the Feet unit stay the same, and nothing downstream needs changing. A test should place the center at a high latitude. It should check that the East/West scale is clearly smaller than the North/South scale, and that the North/South scale is about one latitude degree in feet.